The segmented strip's painting code has redundant logic. The inset is picked by a conditional whose two outcomes are the same value. The amber underline in the selected segment sits behind a second check of the selection state inside the branch that already handles the selected case. Both make the code harder to follow. The code should be simplified with no visible change to how segments render.

In the segment loop, `inset` is set with `compactStrip ? 1 : 1`, so it is always 1 whatever the strip height. That looks like a leftover tuning point, and it suggests a difference between compact and normal strips that does not exist. Writing the constant 1 directly says the same thing more plainly. `compactStrip` is still needed for the radius choice, so it stays. Inside the branch that fills the segment with the accent gradient and sets `fore` to white, the amber bar is drawn only `if (selected)`. That branch comes before `else if (hover)`, so it is probably the selected branch. The inner check would then always be true, and the bar can be drawn unconditionally there with the same geometry as now: inset 4 px on each side, 2 px high, starting 3 px above the inner bottom.

Before I remove that guard, I need to confirm the enclosing condition really is `selected` alone. If it also covers another state, for example pressed, the bar would start showing where it currently does not. A rendering check should confirm that unselected, hovered and selected segments look the same as before, in both compact and normal heights.